In the code that parses a start timecode from a BE-packed string and stores it in the clip's StartTCString, the local variable is named TcStr. It differs only by letter case from the tcStr string it is built from. That makes the block easy to misread and easy to break when edited. The local should get a clear name that says it holds the assembled start timecode. Behaviour must stay exactly the same.

Inside the branch where tcStr.Length equals BEPackOfTimeCodeStr, the code builds a display string called TcStr. It takes three two-character substrings of tcStr joined by colons. It then appends ";" or ":" depending on whether firstByte has the DropByte bit set, and then appends the frame count as unpadded hex. It clears the string for frame rates it doesn't handle and finally assigns it to currentClip.StartTCString. The source string and the result share a name apart from case. That is legal C#, but a reader or editor can easily type one where the other is meant. A slip like that would compile and quietly produce a wrong timecode.

I'll rename the local to startTCString so it matches the property it feeds. I'll update every use in the block: the declaration, the separator appends, the frame append, the reset to string.Empty and the final assignment. The name tcStr stays as it is, because it is the input. Nothing else in the parsing logic changes, so drop-frame detection, the unpadded frame digit and the empty result for other frame rates should all behave as before. This is only a rename, so existing tests on StartTCString for drop and non-drop input at 25, 30 and 24 fps should pass unchanged. A quick build would confirm no reference was missed.